The chunked TMX import code in our API managers is hard to read because of misspelled and misleading names. The chunk size constant and the per-chunk buffer are spelled "chank", and the GUID that identifies an import session is called "xport", which reads like an export. The summary comment on the constant repeats the misspelling. Anyone searching for "chunk" misses these spots, and the "xport" name suggests the wrong operation. Please correct the spelling and naming in both TMX import paths so the code says what it does. Behaviour, chunk size and server calls must not change.

There are two import methods in this manager with almost the same loop. One reads a file with a StreamReader using UTF-16 encoding. The other wraps a byte array in a MemoryStream. Each calls proxy.BeginChunkedTMXImport with db.Guid and keeps the returned Guid in a local named xport. Then, while reader.Length is greater than bytesSend, it fills a fresh byte array named chank. The array holds either C_CHANK_SIZE bytes (8000) or the remaining sizeToEnd bytes. Each array goes to proxy.AddNextTMXChunk, and the method finishes with proxy.EndChunkedTMXImport. The server API already says "Chunk", so the local spelling clashes with the calls right next to it.

The misspelling is the whole problem here, along with a name that points the wrong way. Nothing in the logic is broken by it. A reader scanning for "chunk" finds the proxy calls but not the constant or the buffer. A variable called xport inside a method that starts an import makes you stop and check whether the wrong handle is being passed. It isn't, but the name invites the doubt. I'll rename the constant to C_CHUNK_SIZE, the buffer to chunk, and the session handle to import. The summary comment gets the corrected constant name. I'll leave its wording about exporting alone for now, but it may deserve a separate look.

I'm keeping this as a plain rename rather than folding the two near-identical loops into one shared helper, even though the duplication makes that tempting. Merging them would change control flow and how the streams are handled. That change deserves its own review. Mixing it into a naming cleanup would hide a behaviour change inside what should be a no-op. For the same reason the value 8000, the comparison with strictly greater than, and the order of Begin, Add and End calls stay as they are.

On scope, C_CHANK_SIZE is private, so it should only be referenced within this class. If the class is split across partial declarations, another part might still use the old name. A build will show that at once, and I'll search the solution for "CHANK" and "chank" to be sure. The locals are method-scoped and need no search beyond these two methods. Along the same lines, GetAPIIDBtAPICustomerGUID elsewhere in the data access code is being corrected to GetAPIIDByAPICustomerGUID, and its call site that builds the @APICustomerID parameter is updated with it. Any other callers of that method need to be found and updated too.

Edge cases stay exactly where they were, since no condition changes. When the remaining length equals 8000, the strict comparison sends it through the else branch as a single final chunk of that size. A stream shorter than 8000 bytes gives one chunk. An empty stream skips the loop, yet Begin and End are still called.

Because the goal is zero behavioural change, a test should pin the chunking contract against a fake proxy. Input of exactly 8000 bytes, 8001 bytes, a few bytes, and zero bytes should produce the expected sequence of chunk sizes. The same Guid returned by the begin call should be passed to every add call and to the end call. The result of the end call should be returned unchanged. Running that test before and after the rename confirms nothing moved.